In InitialLoad, the local variable holding the first-start setting's name is written in PascalCase (FirstStartName), which breaks the camelCase convention used for locals. That makes it look like a property or field. It should read as an ordinary local, with behaviour unchanged.

InitialLoad resolves the setting name once through NameFromKey(_firstStartKey) and stores it in a local called FirstStartName. That local is used in two places. The first casts _baseSettings[FirstStartName] to bool, which throws if the setting is missing or has another type. The second, inside the finally block, writes false back so the upgrade is attempted only once. The PascalCase spelling makes the local look like a member, and a reader may go looking for a property that does not exist.

The fix is only a rename to firstStartName at the declaration and at both uses. The indexer lookup, the cast, the finally write-back and the in-memory false value stay as they are, so no test is needed for behaviour. The one thing to check is that the build succeeds with every reference updated. I also want to make sure no field or property is already called firstStartName, because a clash would change what the name resolves to.